The inventory has no tests for dropping an item onto scene buttons that carry a Hotspot, or for the desk's file-rename effect, so regressions there go unnoticed. I want coverage showing that a drop lands only on a highlighted button and runs the right interaction. A matching item interaction on that hotspot comes first, then the item's own unhandled list, then the global unhandled-hotspot list. A drop on nothing does nothing, and the button loses its highlight afterwards. I also want to confirm that renaming a file blanks its label, types the new name, and clears the writing variable.

The inventory test class already covers adding items and the desktop menu, including checks that a label text disappears after a couple of frames. Nothing exercises the path where a dragged item is released over a UI Selectable that doubles as a Hotspot, through the button and toggle inventory handlers. Nothing covers the rename behaviour that rewrites an item's label over time. Both are player-facing and easy to break quietly, so I'm adding two facts to this class rather than touching runtime code.

For the drop test I want to simulate what a player does without depending on raycasts or a real pointer. I call OnPointerEnter on the Selectable to highlight it, then SelectItem followed by SetNull to mimic releasing the drag, and give it three frames to settle. A small local helper keeps the four cases readable. I'll build a "Drawer" as a CustomButton with one invButton for item 0 that sets flag 40. Item 12 gets an unhandledActionList setting flag 1. A "Box" is a CustomToggle with no invButtons, and runtimeInventory.unhandledHotspot sets flag 62. Item 18 has no list of its own. That gives one case per level of fallback.

The edge cases are the point. Dropping with no target must not fire flag 40, which guards against a handler reacting to any release. After the matching drop the drawer's isHighlighted should be false. Otherwise the next drop would be treated as still on the button even without a new pointer enter. The next drop on the drawer re-enters it anyway, so 12 must fall through to the item's own list. Item 18 on the box must reach the global unhandled list. This also checks that the toggle handler behaves like the button one.

For the rename test I attach RewriteFilename to a desk object and wire its WritingNameUpdate variables through TestGame.Vars. I set IsWritingFileName to 1 and call ChangeName(41) on an owned item. After 60 frames the altLabel should be empty, meaning the erase phase ran. After 300 more, GetLabel(0) should read "bright_picture.bmp" and the variable should be back at 0. The frame counts are generous bounds rather than exact timings, since the typing speed probably depends on the component's settings.